Uploading small files to Amazon S3 can drop data when the source stream hands back fewer bytes per read than asked for, as network streams often do. Uploads should send the complete content whatever the read sizes, and the tests should catch any regression.

The S3 upload paths for streams shorter than UNITSIZE, and the payload copy from subStream inside AmazonS3API, fill their buffer with one Read call. A Stream may return fewer bytes than requested, so on a short read the rest of the buffer stays zeroed and the upload holds wrong content. The fix is to loop until the buffer is full or Read returns 0. A CopyTo or helper method would also work, but a small inline for loop keeps each site self-contained and fixed-size. The loop stops on 0, so a stream that ends early leaves the tail unfilled instead of hanging. The comments that describe a single Read also need updating.

The tests use MemoryStream, which always fills the request, so they never expose the bug. I'll make the shared Put helper wrap the bytes in a MemoryStream subclass, ShortReads, whose Read returns at most 1000 bytes. The test that calls Upload directly will use it too. The tests then check that the content read back matches byte for byte and that the last progress value equals the full length.